Several bridge routines misbehave. When collecting a type's members, inherited duplicates are pruned wrongly: an entry can be dropped even when the matching member's declaring type does not derive from it, and entries near the end of the array may never be checked. On 64-bit, the output pointer in the member lookup is only partly cleared. Exceptions thrown while getting or setting a default property are silently swallowed, so the caller sees success. Unloading an app domain forgets its handle before the unload runs. Each should report or act correctly.

The member-pruning loop walks i from 0 to n, but n also counts the surviving entries and is decremented each time one is nulled. So every removal shortens the scan, and the last entries of mInfo are never visited. The loop has to run over mInfo.Length, while n can keep counting survivors. In the same loop, mInfo[j].DeclaringType.IsSubclassOf(mInfo[i].DeclaringType) is evaluated and its result thrown away, so any two members with equal ToString() text cause mInfo[i] to be nulled no matter how their types relate. The intended rule is clearly to drop i only when j comes from a subclass of i's declaring type, so I wrap the nulling and decrement in that condition. Guarding with the existing null checks means already-removed entries stay ignored.

In the lookup routine, lst is cleared with *(int*)lst=0, which writes four bytes into what is a pointer slot; on a 64-bit process the high half keeps stale data. Writing (void*)0 through the pointer clears the whole slot.

_GetDefaultProperty and _SetDefaultProperty catch every exception and return nothing, so the wrappers in ToTelsalinDelegates always returned 0. I change both to return int, route the caught exception through ReturnException(sdyalog, e) as other bridge entry points now do, and return 0 on success. The delegate wrappers then simply return that value. Other callers of these two methods, if any, still need a look.

For domain unloading, the code calls DeleteSavedObject to obtain the AppDomain and unload it in one step, so if AppDomain.Unload throws, the handle is already gone while the domain lives on and can never be unloaded again. Fetching with GetSavedObject, unloading, and only then deleting keeps the handle valid on failure; *domain is cleared and r set only after success. Tests should pin down: duplicate members from an unrelated base versus a subclass, arrays where several removals happen early, a fully zeroed lst on 64-bit, a throwing default-property getter and setter yielding a nonzero result, and a failing unload leaving the handle usable.